Three things go wrong on the appointment calendar for candidate interviews. Every reload after adding a slot or changing an appointment jumps the calendar back to the configured start date, so the user loses the week they had moved to. Opening a slot that has no candidate assigned fails instead of showing empty candidate details. And the slot context menu refuses any slot that holds an entry, even an open one with no candidate, saying an interview is already registered. The calendar should stay on the current week, open empty slots cleanly, and refuse only slots that are actually booked.

Today the scheduler setup sets `MinutesPerRow` from `op.RandevuPeriyodu` and then calls `schRandevu.UtcDayStart(op.TakvimBaslangic)` on every pass. That setup probably runs again after each slot or appointment change, so the calendar is pushed back to `TakvimBaslangic` each time. The user navigates forward a few weeks, adds a slot, and lands back at the start date. I want that start date applied once, on the first load. Setting `SelectedDate` to `op.TakvimBaslangic.Date` under `!IsPostBack` does this, because on postbacks the control keeps the date the user navigated to. I still need to check that dropping the `UtcDayStart` call does not change how the day's rows line up. The comment about `Tarih` values falling on the `MinutesPerRow` grid depends on that alignment.

The appointment detail handler has a second problem. It calls `ogrDAL.getByID(randevu.AdayOgrenciID)` and `kisiDAL.getByID` on the same ID without checking it. Open slots are `ONK_Randevular` rows with no candidate, so for those the ID is empty. The lookups then fail, or the conversion and the `kisi.TCKimlikNo.ToString()` call fail. I will run the candidate, person and level lookups only when `AdayOgrenciID` is not null or empty. I will also clear `blblOgrenciAdi` and `blblOgrenciSinif` first, so an empty slot does not keep showing the previously opened candidate. `RandevuZamani = randevu.Tarih` still runs in both cases, because the slot time matters even without a candidate.

The level lookup still reads `Rows[0]` and still throws when a `SeviyeID` has no matching row. Fixing that is outside this task, and I will leave the existing comment about it as it is.

The third problem is in `schRandevu_TimeSlotContextMenuItemClicked`. It refuses whenever `e.TimeSlot.Appointments.Count > 0`. An open slot is also drawn as an appointment, so the check cannot tell an empty slot row from a booked one, and every slot the user created gets refused. The control's appointment objects probably do not carry the candidate field in a form I can check reliably here. So I will ask the database directly whether a row with a non-null `AdayOgrenciID` exists whose `Tarih` equals `e.TimeSlot.Start`. The check then matches the source of truth rather than whatever the scheduler happened to bind.

The equality compare relies on stored `Tarih` values sitting exactly on slot starts, which the existing grid comment already requires. I will pass the start as a "yyyy-MM-dd HH:mm:ss" string and cast it to datetime, matching how other queries in the page build their date parameters. That string form can be read differently under some server language settings, so I should confirm it behaves the same as elsewhere. Two candidate rows at the same time still count as booked, because any row makes the count greater than 0. The refusal message and the reload stay as they are.

A test should check the following. The first load opens on the start date's week. After navigating to a later week and adding a slot, the calendar stays on that week. Opening an empty slot shows blank candidate labels without an error, and opening a booked one shows the name, TC number and level. The context-menu action goes through on a slot whose row has no candidate, and it is refused with "Bu alanda görüşme kayıtlıdır." on a slot with a candidate.